Two problems show up when closing the skin selection panel. First, in a skin-set selection (the one the makeover cutscene opens), a preview that is never paid for stays on the items: if payment fails, the sofa keeps the previewed look instead of going back to the skin it had. Second, after confirming a skin in the normal panel, tapping other UI (such as the settings button) while the panel animates away reverts the confirmed skin. Both should keep what the player actually owns and selected.

In the path that reverts and then calls StartHideSequence, only single-item mode restores anything: it logs the cancel and calls skinController.SetSkin(skinControllerSelectedIndex, true). In set mode the comment says there is no original skin to restore, so previews set on the members of skinControllerList stay on screen. A failed confirm probably ends up in this same path, which is why the sofa keeps the previewed blue skin. Separately, StartHideSequence leaves the component enabled. Update's tap-elsewhere handling probably still runs during the hide, so a tap on any UI cancels what was just confirmed.

For set mode I will snapshot each member's ActiveSkinIndex when the set selection starts, in a list that lines up with skinControllerList. On revert I put each member back to its recorded index. I skip a member whose recorded index is negative, meaning nothing to restore. I also skip a member whose stored selection in SkinInfoManager already equals selectedIndex, because that one was confirmed with the chosen skin. I use the stored selection rather than a flag because it reflects whether the purchase went through. For the hide, the simplest fix is setting enabled = false at the start of StartHideSequence, so Update stops for every route out of the panel, not just this one. Adding a guard inside Update would be more scattered.

Tests should check two things. A tap on the settings button right after confirming leaves the sofa blue, with selected skin 2. A set selection where the sofa starts on skin 1, previews skin 2 and fails to pay ends with the sofa green and skin 2 still locked. The existing set-selection test can share a helper that opens the set selection.